The viewer test that enters a meeting room calls TeleportTests.TheRoomsFloor shortly after the move controller appears. At that moment the room's teleporter may not exist yet. The lobby's teleporter goes away with the lobby scene. The test should wait for the room's teleporter so it is reliable rather than timing-dependent.

Right now the test waits with UnityHost.RunUntil for a NoneLanneVoMoveController to appear. It then runs five more frames and goes straight to TeleportTests.TheRoomsFloor. The move controller showing up does not mean the room state's Teleporter is ready. The lobby scene's teleporter is destroyed when the room scene loads, so there can be a gap with no teleporter at all. Whether the floor check sees one then depends on frame timing.

I want to add an explicit wait for Object.FindObjectOfType<VRMeeting.Teleport.Teleporter>() with a 200 bound and the message "no teleporter". This is better than raising the fixed Run(5), because it waits for the thing the next step actually needs. A related fix is needed in the avatar test: loading the room scene would otherwise destroy Bob's separate client object, so that test marks it DontDestroyOnLoad. The test should pin down that a teleporter exists before the floor is checked.